When no Period Profit / Loss default account is configured, generating the closing/profit figures in the accounts business layer fails with an obscure null reference error. Users should instead get a clear message that this default account is missing, so they know what to set up.

Today both code paths look up the period profit account through beAccount.GetBy with DefaultAccountsTypes.PeriodProfitAccount, and the first path does not check whether that lookup returns null. In the first path the code goes straight on to account.Id inside the SingleOrDefault lambda and crashes with a NullReferenceException. The second path already has an "if (account != null)" guard, so it probably just skips the profit/loss line without a word, and the result is quietly incomplete. Neither outcome tells the user that the default account has never been defined.

I'll throw a BEException with MessageNumber.NoDefaultAccount and the text "Period Profit / Loss" right after the lookup in both places. This matches how other missing defaults are reported. The existing null guard in the second path then becomes redundant, but it does no harm. A test should clear the PeriodProfitAccount default, call each method, and check that it throws BEException with NoDefaultAccount.